The test OTDRWindowShowsTheTraceAndEvents builds an OTDRStructure.OTDRData by hand and opens OTDRDetailPresentation on it directly. That skips how a user actually reaches the window: importing a .sor file, storing it in the database, and double-clicking the result. So the .sor parser, the database insert and read-back, and the double-click wiring are never checked. Any of them could break while the test stays green. The test should go through that real path and still confirm that the window shows the cable id, the 1310 nm wavelength and the event table.

At present the test fills in gen_params_block, fxd_params_block, key_events_block and data_pts_block by hand: one pulse width, 200 points and one event. It then constructs OTDRDetailPresentation directly and calls Show. The assertions check the title for "CAB-9", the overview cell at row 3, column 1 for "1310 (nm)", and the dataGridViewEvent grid. Because the input is a hand-built structure, a bug in parsing a real .sor file, in db.insertOTDRResult, or in reading the row back would not be caught. Nor would a bug in the handler that opens the detail form on double-click.

I want the same assertions fed by a real file. ReportsTests now has a static Sor(folder, label) helper. It writes a .sor with the map, general, supplier and fixed-parameter blocks, one key event, 200 data points and a checksum. Its values match what the hand-built structure had: cable id CAB-9, a nominal wavelength of 1310, group index 146800, data spacing 50000, one event at propagation time 5000 with loss 250 and code 1F9999LS. Reusing that helper keeps the fixture in one place rather than copying the byte layout into this test.

The test will assert that insertOTDRResult(Sor(dir, "OT-9"), "OT-9") returns ErrorCodeDB.SUCCESSFUL. It will then get the window from doubleClickTheResult("otdr_detail_form") instead of from a constructor. That helper probably finds and disposes the form itself, so the using block goes away. I still need to check that it selects the right row when other result types, such as CM600 and inspection results, are in the database.

The existing assertions stay unchanged. If they hold after a real import, the parser's unit conversions are confirmed. One example is the event propagation time mapping to a distance.